Adding more of an item to the backpack while the player already wears one unequips it. In the bandage case, the worn bandage gets dumped back into the backpack. Adding to an item that is already held should leave its current place alone, so an equipped one stays equipped.

SetItemInInventory writes InventoryitemPlace_i for the slot whenever the resulting count is above zero. It uses the place from typeOutfit. So when a bandage is worn in a consumable place and two more bandages are given to the backpack, the call comes in with TypeOutfit.Inventory. The whole slot is then moved to the backpack place, and the worn bandage quietly ends up there too. The place should only follow typeOutfit when the caller actually asks for a non-backpack place, or when the item was not held before (itemCount is 0). An explicit equip still moves the slot. Dropping to zero still goes back to place 5, and InventoryitemHave_i is still set.

I could special-case only consumable places, but keying on "backpack target and item already held" is simpler and covers any worn item. I'll update the doc comment to say this. The test should check that slot 6 keeps place 3 after the add. After Character.Update, it should also check that one Bandage shows in InvConsumable1 and two remain in InvBackpack.